The main form still carries designer default names for several menu commands, their menu links, two checkboxes and the print document: c1Command1 through c1Command4, c1CommandLink1 through c1CommandLink4, checkBox1, checkBox2 and printDocument2. One copy handler is called ItemCopy_Click_1, and printDocument2 is wired to a BeginPrint handler named printDocument1_BeginPrint. Nobody can tell from these names which is "Excel保存", which opens the language dialog, or which starts the other tool. The form should use descriptive names throughout, with no change in behaviour.

Right now the form's designer code builds C1Command objects named c1Command1 to c1Command4 and links named c1CommandLink1 to c1CommandLink4. Their Text values say what they are. c1Command4 is "Excel保存", c1Command3 is "Excel読込", c1Command2 is "言語" and c1Command1 is "他ツール起動". The checkboxes checkBox1 and checkBox2 read "sss.xls 保存" and "sss.xls 読込". The print document is printDocument2, wired to printDocument1_BeginPrint and printDocument2_PrintPage. The copy item on the counter grid's context menu, ItemCopyCt, calls ItemCopy_Click_1. Someone reading the language code sees c1CommandLink1 and c1CommandLink4 and has to look up each one.

I want each name to follow its job. The commands become c1excelSave, c1xlsRead, c1Language and c1OtherTool. c1xlsRead matches the c1excelRead naming already next to it. The links become c1CommandLinkExcelSave, c1CommandLinkXlsRead, c1CommandLinkLanguage and c1CommandLinkOtherTool, following the existing c1CommandLinkSave style. The checkboxes become chkSssSave and chkSssLoad, and the print document becomes printDocument. Each handler is renamed to match its control, so ItemCopy_Click_1 becomes ItemCopyCt_Click. The odd pairing of printDocument2 with a "1" BeginPrint handler goes away once both become printDocument_*.

I'll do a plain rename and not wrap anything in new helpers. The designer file has to stay in the form the Windows Forms designer can read back. That means each Name string must match its field, and the section comments ("// c1excelSave") must be updated too. Otherwise the designer will show confusing labels or make new names when it saves again. Field order, Location, TabIndex, Delimiter and the order of Controls.Add all stay as they are, so the menu order and layout don't change.

Everything else that uses these names must change with them. In the form's code that is the handler methods and the language-refresh block that sets the .Text of each link through LanguageNo. In the print code it is both handler signatures and the Mono check that reads printDocument.PrintController.IsPreview. In the tests, the calls by reflection use method names as strings, for example app.Call("c1Command4_Click"), App.Run(..., "ItemCopy_Click_1"), and the checkbox and language handlers. The compiler won't catch a wrong name in those strings, so I have to update each one myself. Other places may look names up as strings too, such as resource files or more tests, and I still need to search the project for that.

There are a few edge cases. If a .resx holds entries keyed by the old names, those entries would be left unused. The Name property also changes, so any code that finds a control by its Name string would no longer find it. Both of these need a check. The event wiring is the main risk: if a handler name in the designer doesn't match the method it points to, the build breaks at once, which is the easy case. A handler renamed in the designer with the old method left in place would also fail to build, so the compiler covers the += lines.

For tests, the existing reflection-based tests should cover it under the new names. One is the Excel save and read round trip through c1excelSave_Click and c1xlsRead_Click, with their LanguageNo messages. Another is the sss.xls save and load through the checkbox handlers. Others are the counter-grid copy through ItemCopyCt_Click, the language switch and cancel through c1Language_Click, and the other-tool message through c1OtherTool_Click. Together these show that each renamed handler apart from the two print handlers still exists under its expected name and still does what it did.